The permission checks in the return-configuration controller for bank billing ask for the wrong permission level. Saving, and the three other actions that read return-parameter setups, all request `TipoDePermissaoEnum.Escrita`. Across the billing module, the other controllers, including contracts and approval administration, are being moved to one level: `Completa`. This controller should require that same level for the same rights. A user's access here should then follow the same rule as everywhere else, and one screen should not follow a different level.

Each action in this controller resolves `IPermissao` and calls `TemPermisssao` with the third argument `true`, which is expected to throw when the right is missing. Saving checks `CobrancaConfiguracaoParamRetornoAtualizar`. The other three actions check `CobrancaConfiguracaoParamRetorno`. All four currently pass `TipoDePermissaoEnum.Escrita`. Nearby code uses a mix of levels: `Escrita`, `Escrever`, `QuandoCriar`, `Alterar` and `Incluir`. That mix is the problem. The same kind of right is checked at different levels depending on which screen does the check, so granting a right does not reliably unlock the matching actions.

The fix is to pass `Completa` in all four checks here, to match the other billing controllers and forms. I am leaving the security keys as they are, including the split between the update-specific key and the general one. Only the permission level changes. I am also keeping the non-null-conditional call `_permissao.TemPermisssao`, unlike the `?.` used elsewhere, so that behaviour stays the same for this controller. One odd point is that read-style actions such as `ObterRetornoBancoConfiguracao` now need `Completa`. This follows the previous use of `Escrita` on those actions, so the relative strictness between actions does not change.

Whether users who held `Escrita` on these keys also hold `Completa` still needs a look. The grants are stored in the database, and existing users could lose access if they are not updated. A test should confirm that a user with only the old level is rejected. It should also confirm that a user with `Completa` on `CobrancaConfiguracaoParamRetornoAtualizar` can save, and that a user with `Completa` on `CobrancaConfiguracaoParamRetorno` can use the other three actions.